The code that encrypts and decrypts the customer time-zone XML uses names that mislead readers. The constant holding the RSA key's name reads as if it held the key itself, and the AES key made for each save is in a local called simply `Key`, so one call reads as `Key.Key`. Readers have to stop and work out which key is meant. I want these names to say what they hold: a label that both sides look up, and a per-save symmetric key. Behaviour and file format must not change, and existing encrypted files must still load.

The class has a private constant, `strRSAKey`. Its doc comment says it is used only as the key name written into the encrypted document and looked up on decrypt, and that both sides must use the same string. The name says otherwise. The constant is passed to `Decrypt` when loading, and to `Encrypt` in both save paths of `SaveToXml`. At each of those calls it sits right next to `rsaKey`, the real key object. A reader sees `rsaKey, strRSAKey` and reasonably assumes the second is key material. I will rename it to `strRSAKeyName` so the call sites match the comment.

In the encrypt helper, the local `Key` comes from `Aes.Create()` and is set to a 256-bit size. It encrypts the element through `EncryptData`, and then its raw bytes are wrapped with RSA through `EncryptedXml.EncryptKey(Key.Key, Alg, false)`. `Key.Key` is hard to read. A bare `Key` also gives no hint that this is the symmetric key made fresh on every save, as opposed to the RSA key in `Alg`. I will call it `sessionKey`, which describes its role and turns the wrap call into `sessionKey.Key`.

I am renaming rather than changing the constant's value or restructuring anything. The string is stored inside every encrypted file and matched on decrypt, so its value has to stay exactly as it is. Otherwise files already on disk would find no key. A longer comment would not help the call sites, which is where the confusion happens, and the existing comment is already accurate. Moving the name into a config setting or a wrapper type would be a larger change than this readability fix needs.

The constant is declared without an access modifier, so it is probably private to this class. The compiler will flag any reference I miss in this file. I still need to check for other uses, such as reflection or string searches, which seem unlikely. The local is scoped to one method, so renaming it touches only its declaration, the `KeySize` assignment, the `EncryptData` call and the `EncryptKey` call. The 256 key size, the PKCS#1 v1.5 `false` flag and `XmlEncRSA15Url` all stay the same, and so do their comments. Only the identifiers change, so the XML written should be structurally identical to what is written now.

A test should save a `CustomerTimeZone` through `SaveToXml`, load it back and check that the same entries come back. This covers both the add path and the edit or rename path. A second test should load a file written before this rename and confirm it still decrypts, which pins down that the key name stored in the document has not changed.